The database wrapper gives no way to get a bare command object that is already bound to its open connection. Callers who need to set up their own command text today have to work around the wrapper. Add this, and cover it in the existing run test.

The wrapper, m_db in the test, offers convenience calls: ExecuteScalar, ExecuteScalarObject, ExecuteNonQuerySilent and ExecuteReader with an out DbDataReader. Each takes a SQL string and runs it internally. There is no public way to get a DbCommand of your own, so anything those helpers don't cover, such as custom parameters, timeouts or reuse, is out of reach. I'll expose CreateCommand on the wrapper, returning a DbCommand tied to the wrapper's connection. That is better than adding yet another Execute* overload for each new need. The caller owns and disposes the command, which fits the using pattern.

In the test, after the existing rows are set up, I create a command, set its CommandText to a count over t_run, and check that ExecuteScalar returns 3L. The count comes back as a 64-bit value, so the assertion needs a long literal to compare equal. This checks that the command really runs on the live connection and sees the data the earlier helpers wrote.